In the hosted match, minion waves do not behave like a real game. Pooled minions never come out ready for the spawner, and spawned ones do not walk their lane toward the enemy or move on after a fight. Towers do not reliably pick minions before heroes, deal no set damage, and stay standing at zero HP instead of breaking down and counting as destroyed. Dead units also react to combat events. A match should show both sides' waves walking both lanes, fighting and dying, and towers shooting and falling with correct statistics.

Right now `Units.Minion` builds a unit with attack and view ranges but gives its FSM nothing minion-specific. The shared FSM's start state leads into normal unit life, so a pooled minion never declares itself ready to spawn. After `Spawn` nothing points it at its lane target, and after a fight it drops to Idle and stands there. Both range triggers keep whatever layer `Range` gives them, so each side's ranges are probably not on the trigger layer the real prefabs use. Blue minions are also registered with side 0 rather than 2, and the waypoints run from the blue end, so the lanes point the wrong way. I'm fixing those in the registration and map code as well.

For minions I'm adding a separate `MinionActions` step, run only when the tag is "Minion", rather than changing the shared states every unit uses. The start state sends `SetReadyToSpawn` and goes straight to Dead, so a pooled minion waits as a dead one would. Spawn sets `isValid` and walks toward the FSM's "target" object through `Interaction_Chase.SetChaseTarget` and "Target Set"; the lane waypoints presumably move that target along. Idle walks again unless the minion is ready to spawn, so a minion that loses its opponent resumes its lane. Dead re-arms the minion after 1.5 seconds so it can return in the next wave. I'm also sending `OutOfAttackRange` and `OutOfChaseRange` to Idle globally, so leaving a fight lands in that Idle walk.

Dead and dying units are a real edge case. The global transitions would let an `OnViewRange` or `AIAttack` pull a corpse back into Chase or Attack. For the "Zero HP" and "Dead" states I'm overriding every global event except "Spawn" and "EndDead" with an empty target, which I expect makes them ignored. This needs to run after all the globals are registered, because it copies their keys. One thing to watch is that the start state now finishes into Dead, so that state has to stay reachable and has to still hear Spawn.

For towers, the "Range" trigger copies the tower's own layer, when it should be on the side's trigger layer so target filtering sees minions and heroes correctly. The tower also gets `damage = 40`. `towerStatic` and `towerAnim` are currently bare objects, but breaking down means swapping visuals, so both become quads, with the animated one starting with its renderer off. At zero HP a tower or nexus now broadcasts "DestroyTower" or "DestroyNexus" and no longer gets the "Morto" layer directly. I expect the tower's own destroy handler to set that layer and swap the quads, but that still needs checking. In AIStats the blue-tower branch compares against the side layer rather than `blueStructuresLayer`, so blue tower kills are never counted. That needs fixing too.

The unit size passed to `Unit` drops to 0.1 for heroes and minions. This is probably the collision or agent radius. Three minions spawned together at 0.4 would likely shove each other or snag on the lane, and I want that out of the way.

The tests should pin down several things. After about 18 seconds each side has three active minions in each lane. A blue lane-1 minion's z advances by more than 1 over a few seconds. Red minions die within the following 20 seconds. A second test places a hero and a minion next to the blue tower. The tower hurts the minion and leaves the hero at full HP until the minion is dead, then hits the hero. When each tower reaches zero HP it ends on the "Morto" layer, with its static renderer off, its animated renderer on, and one dead tower counted per side.